The web module factory and web page info classes in Borland.Vcl expose their class-reference values under an unreadable type name. This affects the ComponentClass property, ClassType, ClassParent, InheritsFrom and the abstract GetComponentClass. The same name appears in the alias attributes and in meta classes elsewhere in the project. Callers who subclass these types or pass class references cannot reasonably write or read that name. The class-reference type should be known everywhere as Borland.Delphi.TClassReference, so that the public signatures are legible and consistent across all units. Behaviour must stay exactly the same.

Right now TAbstractWebModuleFactory declares an abstract GetComponentClass and a read-only ComponentClass property that wraps it. Both are typed as Borland.Delphi.__na21253d601aa31a4612b438b. The property also carries a TAliasTypeAttribute pointing at that same type, on the property and on its getter's return. TAbstractWebModuleFactory and TAbstractWebPageInfo also each have a ClassType instance method and, on their nested __ClassType, static ClassParent and InheritsFrom methods. All of these use the same opaque type and simply forward to TObjectHelper. Nothing is wrong with what these methods do. The problem is the type name in the signatures: it is unclear, impossible to remember, and it leaks into every override and call site.

The root cause is the class-reference base type in Borland.Delphi. Every unit that deals with metaclasses spells that type out in full. The meta classes in other units derive from it too, such as kf, ke, MetaTIWStyleRenderOptions and the nested Meta classes. IWCallBack even casts to it unqualified. So the fix has to be one consistent name used everywhere, and this file is one of several that must move together.

I could instead put a using alias in each file, mapping a readable name onto the existing type. That would tidy up the source text, but aliases are file-local. Anyone consuming these classes would still see the opaque name in metadata and IntelliSense. The typeof inside TAliasTypeAttribute would also keep naming the old type. The whole point is a public API that people can write against, so the type itself has to carry the name TClassReference. Every reference then points at it directly, and that includes the typeof arguments in the alias attributes, so the attribute keeps naming the same type as the member it decorates.

The riskiest part is GetComponentClass. It is protected internal abstract, so every concrete factory must override it with exactly the new return type, or it stops compiling. Those overrides probably live in other units, and I need to find each one. The same applies to any code that stores ComponentClass in a local variable or passes a class reference into InheritsFrom. I should also check the declaration of the type in Borland.Delphi itself. TObjectHelper.ClassType, ClassParent and InheritsFrom must accept and return the renamed type. If any old name remains anywhere, the build fails there. The build will not fail silently, which helps. The TMethodAttribute(4u) markers and all the method bodies stay as they are.

Beyond this file, the IWFont, IWProgressIndicator, IWTypes, IWDBStdCtrls and IWCallBack units need the same substitution. That covers both their helper method signatures and their meta class base types. The explicit casts in IWCallBack also change, since they rely on a using directive rather than full qualification. I'll search the whole solution for the old identifier and make sure there are zero hits at the end.

For tests, the main check is that the solution builds with no remaining references to the old name. Beyond that, a reflection test should pin down three things. First, ComponentClass and ClassType on both abstract classes return TClassReference. Second, each TAliasTypeAttribute on those members names that same type. Third, a sample concrete factory's GetComponentClass round-trips through ComponentClass unchanged. A behavioural test should confirm that InheritsFrom and ClassParent give the same answers as before for a known subclass pair. That shows the rename did not change the delegation to TObjectHelper.